If I pick "Save As", choose a name that already exists, and then cancel at the overwrite prompt, the design still takes on the refused name. The next Ctrl+S silently overwrites that other file, and the title shows the wrong file name. Exporting likewise should not rename the design. A save or export that does not go ahead should leave the design tied to the file it had before the dialog.

Today _OpenWinform, on OK, calls _SetFilePath(path) before the ok callback runs. That overwrites _fileName, _fileDirectory, _fileFullPath and _selectedExtension. Callers read _fileFullPath inside the callback, so the fields have to be set that early. But once the user cancels the overwrite confirmation in _CheckSaveFile, nothing puts the old values back, and a later quick save writes to the refused file. I could defer _SetFilePath until the caller commits, but every caller relies on the fields being set inside ok, so changing that contract is riskier. Instead I'll snapshot the four fields just before _SetFilePath and add a protected _RestoreFilePath that writes them back. Callers whose choice does not go ahead can call it: the confirm cancel in _CheckSaveFile, and probably Export, which still needs a look. The snapshot is taken only on the final OK, after any folder re-entry, so it holds the state from before this dialog. Calling restore before any OK has happened would dereference a null array, so it must only be used from an ok path.

In GUIMain2013 the save callback no longer needs to copy _fileFullPath into _file_Name. It can pass _fileFullPath straight to _CheckSaveFile. One test should save b, save as a, then save as b and cancel the overwrite. After Ctrl+S, a.dgn should be written and b.dgn left unchanged. After an export, Save As should still show an empty name.